The version-change form in CommonTools has two controls whose names don't match what they do. The button captioned 保存 (Save) is called btnRepairProblem, apparently carried over from another form. The 试用版 checkbox is spelled cbTrailVersion, while its CheckedChanged handler is already spelled cbTrialVersion_CheckedChanged. Anyone reading the form code, or a UI test that finds controls by name, has to know these quirks. The controls and the save handler should carry names that match their purpose, with no change to layout, captions or behaviour.

Today the designer part of FrmModifiVersion creates a Button field named btnRepairProblem and sets its Name property to "btnRepairProblem". Its caption is "保存", and its Click event is wired to btnRepairProblem_Click. The trial checkbox is the field cbTrailVersion, with Name "cbTrailVersion" and caption "试用版". Its CheckedChanged event goes to cbTrialVersion_CheckedChanged. That same handler is also attached to cbSingleVersion. So the handler and the field already disagree on spelling. That is the clearest sign the field name is a typo and not a deliberate choice.

The fix is a plain rename across the form, and I want it done consistently. In the designer, the field declarations, the construction lines, the property assignments and the designer comment headers all change. So do the panelBottom.Controls.Add and this.Controls.Add calls and the Name strings. The Click wiring points to a handler renamed to btnSave_Click. I keep every other property exactly as it is: location, size, font, colours, tab index and text. The form should look and act the same.

The Name string matters as much as the field name. The UI tests look up controls by string. For example, one test clicks the control named "btnRepairProblem" after toggling a checkbox and then answers a dialog. If I renamed only the field and left the Name property alone, that string would still match, but the code would be half-renamed. So I change the Name to "btnSave" and update the test to click "btnSave". I should also grep the tests for any string lookup of "cbTrailVersion". Any that exist need to become "cbTrialVersion", or they will fail to find the control at runtime with no help from the compiler.

In the code-behind, every cbTrailVersion reference has to follow the rename. Those are in the switch that sets the initial checkbox state from the current version string, and in each branch of cbTrialVersion_CheckedChanged. The save handler's method name changes to btnSave_Click, and its body stays as it is. Because the designer and code-behind are partial halves of one class, the compiler will flag any reference I miss. That gives me a safety net for C# references, though not for string names.

I considered leaving the Name properties alone and changing only the C# identifiers, so that string-based lookups elsewhere would stay intact. I reject that. It would leave the designer showing one name in the property grid and another in code, which is the kind of mismatch this task is meant to remove. It is better to change both and fix the few string users. The .resx for this form still needs a look, in case it has entries keyed by the old control names. If it does, they should be renamed too so localised values are still applied. I also need to check whether any other form or helper refers to these names.

For testing, the existing flow that toggles a version checkbox, clicks the save button by name and answers the confirmation should pass with "btnSave". A lookup of "btnRepairProblem" should now fail to resolve. Beyond that, the tests should confirm that each initial version string still leaves the same checkbox combination checked, and that the checkbox interactions behave as they did before the rename.